The save handler on the manipulation edit dialog counts validation problems in a variable called `num`. It also keeps the duplicate-name lookup result in `num2`. Anyone reading or changing the validation has to work out from context what each one means. I want both variables renamed to say what they hold, an error count and the ID of an existing record with the same name. Behaviour must stay exactly as it is.

The `btnOk.Click` delegate clears `myErrorProv` and checks three things. It checks that `edtHodnota2` is not blank and that `edtHodnota` and `edtNazev` parse as doubles through `fce.IsDouble`. Each failure sets an error on its control and increments `num`. The delegate then runs a query on `Manipulace` for another row with the same `Nazev` and `Typ` but a different `ID`, and stores the result of `ReturnIntOneValue` in `num2`. If `num2` is positive, the name is flagged as already in the database and `num` goes up again. When `num > 0`, a message box reports errors and the handler returns.

The names tell the reader nothing, which is the whole problem. I'll rename `num` to `pocetChyb`, since it counts errors. I'll rename `num2` to `idStejnehoNazvu`, since it is the ID of a record with the same name. Czech fits the surrounding code, which already uses names like `edtNazev` and `_id_Typ` and Czech column names. I could have dropped the `num2` variable and compared the query result inline. Keeping a named local reads better and leaves the value easy to inspect while debugging, so I'll keep it.

Both variables are locals inside the anonymous method, so nothing outside it is affected. Every use has to be renamed, or it won't compile: the increments in all four error branches, the duplicate check, and the final `> 0` test. The `> 0` comparisons, the messages and the query text stay exactly as they are. No test is needed beyond confirming the dialog still flags a blank name, non-numeric bounds and a duplicate name, and still saves when there are none.